On Mono, clicking a sheet's close box and answering No to the "Close this sheet and return to the main page?" prompt still closes the sheet. The sheet should stay open when the user says No, and go to the main page on Yes, the same on Windows and Mono. Otherwise unsaved entries are lost even though the user asked to keep them.

HandleQueryUnload asks the question and returns False when the answer is not Yes, otherwise it calls FormStack.GotoMainPage and returns True. The False path probably works on Windows, because the system close command is the only route to closing. Mono behaves differently. After the system command, SC_CLOSE (0xF060) in WM_SYSCOMMAND (0x112), it also sends its own close, and nothing cancels that one, so the sheet goes anyway.

Handling Mono separately would be fragile. Instead, on No I hook FormClosing once with a handler that sets e.Cancel and then unhooks itself. That refuses the single close that follows. On Windows no such close comes, so the hook must not linger and block a later genuine close. I post a BeginInvoke that removes the handler once the current message finishes. RemoveHandler on a delegate that is no longer attached does nothing, so whichever removal runs second is harmless. A test should simulate Mono by calling WndProc with that syscommand and then Close. Answering No must keep the sheet visible with a single prompt. After pumping messages, answering Yes must dispose the sheet and show the start screen.